The comment above the row-count check in the insert routine runs past the line width used in the rest of the file. Please re-wrap it so it reads comfortably in the editor, while keeping its wording and meaning exactly as they are. Behaviour must not change.

The insert path gets a connection from CConnectionsPool, builds a command with getDBCommand and runs ExecuteNonQuery. If the result is not exactly 1, it throws a CDBException with ERROR_CANNOT_INSERT_ROW_WITH_VALUES and the table name. The two-line comment explaining this is right: one row per insert, otherwise that error, and the catch below wraps it again carrying only the message. Its first line is simply too long next to the surrounding code.

I only re-flow the comment so the error constant starts a new line and the tail "carrying only the message" gets its own line. I keep every word, because the note about the catch rewrapping the exception and keeping only the message is the useful warning for anyone debugging a failed insert. The check, the throw and the catch stay the same. Because only a comment changes, no test is needed beyond confirming the file still builds.